The bloom camera helper creates a screen-sized render texture when it wakes up but never frees it. Each time that object is destroyed, for example on a scene reload, the texture's GPU memory leaks. That texture should be released when the component goes away.

Right now Awake builds a RenderTexture from Screen.width and Screen.height with a depth of 0, calls Create, and feeds it into the camera and the parent BloomOptimized. The reference is only a local variable, though. Once Awake returns, the component has no handle to it and nothing ever calls Release or Destroy on it. Unity doesn't garbage-collect the native GPU resource of a RenderTexture. So every instance of this component leaves a full-screen texture behind when it is torn down.

I'll promote the texture to a field and clean it up in OnDestroy, not OnDisable. It is allocated once in Awake, so tying its lifetime to the object means toggling the component doesn't leave it with a dead target. Release frees the GPU memory and Destroy frees the asset object. I then null the field. The null check guards the case where Awake never ran. The empty OnEnable stays as it is. Whether the camera or BloomOptimized still points at the destroyed texture during teardown probably needs a look. A test should load and unload the scene repeatedly and confirm the RenderTexture count doesn't grow.